In the group-name dialog, if loading the group data returns no table, the thirty name fields still appear blank. Pressing OK then fails because there is nothing to write into. OK should just close the dialog without saving, instead of erroring.

In OnLoad, dttGrupa is filled from BDGrup.FirstPage(). When that call returns null, the existing comment says all thirty rows stay blank and visible, and OK then fails. The reason is in kbBtOK_Click: it loops i from 0 to 29 and writes TextEdits[i].Text into dttGrupa.Rows[i]["Nazwa"] without checking the table. With dttGrupa null, the first access throws.

The smallest fix is a null guard at the top of kbBtOK_Click that calls Close() and returns. With no table, there is nothing the dialog could save. Disabling the OK button in OnLoad is another option, but the user would then be stuck with Cancel, so closing cleanly seems kinder. I'll update the OnLoad comment to describe the new behaviour. The code after the loop still needs a look to confirm that nothing else there depends on the table. A test should open the dialog with FirstPage returning null, press OK, and check that the form closes without an exception.